The scheduled payment screen misbehaves in two ways. After the activity is recreated, for example on rotation, the direct debit state is not kept. If the saved next debit date cannot be read back, the screen shows the minimum date value as if it were real. Separately, the frequency and amount lists can show text belonging to the wrong item once their rows are recycled while scrolling. The fix should keep the direct debit state across recreation and leave the next debit date empty when it cannot be restored. Every list row should show its own item's text.

On restore, the screen calls ViewModel.ApplyDirectDebitState with a boolean read from savedInstanceState under StringTable3.Get(12915). The save method only writes the selected frequency and the next debit date, so nothing is ever stored under that key. GetBoolean therefore probably falls back to its default, and the real direct debit state is lost. I will have the save method write ViewModel.HasDirectDebitSetup under the same key that restore reads. The frequency keys in save and restore are different table entries, and whether they resolve to the same string still needs a look, but this task does not cover that.

For the date, the code calls System.DateTime.TryParse and assigns dateTime no matter what it returns. When parsing fails, NextDebitDate becomes DateTime.MinValue, a made-up date. I will assign the parsed value only when TryParse succeeds and null otherwise. That needs NextDebitDate to accept a nullable DateTime, which the cast to DateTime? relies on, so the property type needs checking. One edge case: the save method stores NextDebitDate.ToString(). If the date is null, that string is probably empty, TryParse fails on restore, and the date comes back empty again, which is consistent. Parsing also depends on culture, so a change of locale between save and restore could fail the parse and now gives an empty date instead of MinValue.

In CreateFrequencyCheckedView and CreateFrequencyAmountView, a non-null convertView is returned straight away. Its CheckedTextView or TextView keeps the text of whatever item it was first inflated for, so rows show stale text after scrolling. Bailing out early is the mistake. I will inflate only when convertView is null and always run the text-binding code that follows. The existing null checks on the text view still guard the binding.

Tests should pin down four things. Recreating the screen with direct debit set up keeps that state. A saved date string that cannot be parsed restores to an empty NextDebitDate and not MinValue. A valid date round-trips. Asking either view builder for a different item with a recycled view returns that same view, now showing the new item's text.